In the Bullet script's hit handling, the rotation built from the surface normal of the raycast hit has a meaningless name, `_rotDddd`. It is passed to every impact effect: the wall, metal, blood and decal effects. The name makes that block hard to read and review. Please give it a name that says what it holds. Behaviour must stay exactly the same: same effects, same positions, same orientations, same damage handling.

When the raycast hits something, the code sets `_newPosition` to `_targetHit.point` and builds a quaternion with `Quaternion.FromToRotation(Vector3.up, _targetHit.normal)`. It sets `_hitStatus` to true and then branches on the collider's tag. Wall and Metal hits fire their own effect plus a decal. Enemy hits fire blood and call `bulletHit` on the `Enemy` component. Player hits reduce health by `_bulletDemage` and fire blood. The quaternion variable is called `_rotDddd`, which is unclear and says nothing about its purpose. It is the orientation that lines up the effect's up axis with the surface normal at the hit, so I'll rename it `_hitRotation`.

This is only a rename of a local variable. It is declared and used entirely inside this block, so no other member or file should need to change. I'll update all six call sites in the four branches so nothing still refers to the old name, and the compiler will catch any I miss. I'm leaving other oddities alone on purpose, such as the `_bulletDemage` spelling and the repeated `tag ==` comparisons instead of `CompareTag`, so the change stays easy to review. There's no behaviour to pin down in a new test. A quick play check that impacts on walls, metal, enemies and the player still spawn the same effects, oriented the same way, is enough.